The test helper that drives the tray icon's menu only works if it clicks an item. Tests also need to open the menu and leave it open, so they can check the Enable item's check mark on screen. Also, right after a switch the menu clicks sometimes get lost.

Right now Menu(item) right-clicks the tray icon at 1010,12 and waits 700 ms. It then always left-clicks the row at 940, 24 + 22 × item, then waits 300 ms. A new test wants to screenshot the open menu and count pixels of the check mark colour in a small rectangle next to Enable. So I am making item optional with a default of -1 and skipping the item click when it is negative. The caller then closes the menu itself, for example with Escape. A separate method would repeat the same right-click and timing, so I am not adding one.

The second problem is that these tests call Menu straight after a Click that switched desktops. While the desktop number overlay is on screen, it takes the mouse clicks, so the right-click never reaches the tray icon. A one-second sleep before opening the menu lets the overlay go first. It is probably tied to the default display duration, which is worth confirming. A test should check that Menu(1) toggles switching and that Menu() alone leaves the check mark visible or absent to match.